In the GUI script's button layout code, the local position variable for the joint4up button is named joint41uppos, which looks like a typo. It matches neither the button's name nor the pattern of the nearby variables. Please rename it so the layout code reads consistently and is easier to follow. Behaviour must not change.

The joint4up button gets a fixed 53 by 53 sizeDelta each frame. Its transform position is then copied into a local Vector3 called joint41uppos, which sets x to screenwidth and y to 10f times screenheight and writes the result back. The stray "1" in that name is unclear. It doesn't correspond to any joint or button, so a reader could wrongly think it refers to some other control.

I'll rename the variable to joint4uppos everywhere it appears: the declaration, the x and y assignments, and the final write to joint4up.transform.position. It's a purely local rename, so nothing outside this block needs to change, as long as the new name doesn't clash with another local in the same method. I should check that before renaming. Positioning and sizing stay exactly as they are. I'll also leave the lookup that assigns the "joint3Down" child to joint4down alone, because that belongs to a separate question. No new test is needed. The button should simply appear in the same place as before.